The view model no longer compiles: several reconnect call sites pass named arguments that the helpers they call do not accept. The soft-reconnect and frame-verification paths should build again and keep their intended behaviour, so reconnect handling ships without hand-patching.

Two kinds of call in this file have drifted from their helpers. In TrySoftReconnectAsync and the later frames check, DidVideoFramesFlowAsync is called with TimeSpan.FromSeconds(2) plus maxSteadyGapSeconds: 5. In TrySoftReconnectCoreAsync, TrySkipPhysicalReconnectForPhoneSourceOwner is called with isEventScoped: false. The watchdog path elsewhere calls the same skip helper with invalidateSurfaces: false. The frames helper probably takes no gap parameter at all, which is why that argument breaks the build. The same drift shows up in the LUT call sites in other files, which are being aligned too.

I will fix the call sites rather than add parameters to the helpers to fit them. Other callers have drifted from the current signatures too, and adding unused knobs would only spread the confusion. For the skip helper, clearSleepIndicator: false keeps the sleep indicator untouched. For the frames helper, dropping the 5-second gap means whatever default it applies takes over, so I still need to check that default. A test should confirm that a soft reconnect still reports failure when frames stop arriving, and that the phone-owner skip leaves the sleep indicator unchanged.